The pallet comment form opens with nothing in it. The user cannot see which pallet they are commenting on, and the existing comment is not loaded. The form should show the pallet's number and product and open with the current comment ready to edit, so saving doesn't replace it blind.

Right now the form has a close path and cmdSave_Click, which relies on the comment box's MaxLength to cap typed text at 250 characters. Nothing fills lblPallet or txtComment when the form opens, so objPallet's Number, Product and Comments never reach the screen. I'll add a load handler that sets lblPallet to "Pallet: " followed by the number, " - " and the product name from DalviTra.Product, and puts objPallet.Comments into txtComment. This matches the load handler being written for frmStock_Pallet. Its error handling follows the same pattern: a MessageBox naming the routine, then DalviTra.Log.Exception with frmStock_Report.CurrentUser.

The handler has no Handles clause, so I need to check that the designer or constructor wires it to Load, or it will never run. Unlike frmStock_Pallet, I don't guard against a missing pallet. If objPallet is Nothing, the Try block catches it, shows the error in a MessageBox and logs it, and the form stays empty. One thing still needs checking: if a stored comment is longer than the box's MaxLength, what happens when it is assigned? A test should open the form for a pallet that already has a comment and confirm the label text and the prefilled comment.